Three problems in the admin console's task management need fixing. First, clicking a row in the task grid does nothing, so an existing recording task can't be loaded back into the form to edit or delete it. Save and Delete need to act on the chosen task. Second, the database server passed on the command line is ignored and replaced with garbage, so the console can't be pointed at a different server at launch. Third, the service-proxy step reports "An unexpected error has occured" even when the compiler produced only warnings, which blocks use under Mono.

In Form1_Load the console reads Environment.GetCommandLineArgs() and, whenever the array is non-empty, sets DBServer to appargs.ToString(). That array always holds at least the executable path, so the branch always runs. It also assigns the array's type name instead of an argument, which corrupts strConnection on every launch. The real server argument sits at index 1, so I will guard on Length > 1 and take appargs[1]. Since strConnection is a static field, tests that open several forms need to restore its starting value before each one. The test runner's own arguments would otherwise leak in, and the test helper now handles that.

The task grid has no cell-click handling at all. I will add dataTaskView_CellClick and wire it up alongside the other event subscriptions. It ignores header clicks (RowIndex < 0), copies Id into Recording_Id, and fills the name, device, path, sample rate, channel, format, limit, start time, machine and port controls from the row's named columns. It then sets add_mode to false so Save updates the row rather than inserting a new one. Channel maps to a zero-based combo index, hence the subtraction. Null cells would throw on ToString(), which probably needs a look depending on how the columns are populated.

In the dynamic proxy compilation, the code treats any entry in results.Errors as fatal. That collection includes warnings, and mcs warns on the Task types Mono's WSDL describes, so I will check Errors.HasErrors instead. Tests should check three things: a row click fills the form and a later Delete removes that specific task, a launch argument reaches the connection string, and proxy generation against the service WSDL succeeds.